The CSA actions listener handles the events arriving on its YARP port, but nothing about them is logged. Also, when several events arrive together at one sample, only some may be handled. Every incoming event should be handled, and each one should be written to the experiment's log so the session can be analysed afterwards.

Right now CsaActionsListener opens a BufferedPortBottle at "/connectome_vis/csa_actions/in" and connects it to "/unityEvents/out". A background thread reads each bottle, turns it into a string, and checks whether it contains "CSA". The port runs in its default mode. As I understand YARP's buffered ports, that mode can drop older bottles when newer ones arrive before they are read. Several events arrive together at each sample, so some are probably lost. I'll call setStrict() before open so every bottle is queued.

For the logging, the experiment object already has a CsaLogs component, and the scene setup adds it next to the listener. So I'll fetch it with GetComponent in Start and call WriteEventEntry with the bottle string as soon as it is read, before the "CSA" filter, so every event gets logged. WriteEventEntry runs on the listener thread, and I still need to check whether that method handles being called off the main thread. GetComponent could return null if a scene lacks CsaLogs, so the scene setup has to keep adding it. A test should send a burst of bottles at once and check that each one shows up in the log.